When the todo database runs in write-ahead-log mode, restoring a backup does not bring back the data that was saved. Changes that still sit in the log when the backup is taken go missing, or the restore gets mixed up with the current log. A restore should give back exactly the list the user backed up.

Backup and restore probably copy only the main database file. Once TodoDBR switches the connection to WAL with the journal_mode pragma, recent writes can still be in the -wal file and not yet in the main file. That means a backup can miss "kept". On restore, a stale -wal file next to the restored database could also replay "lost" on top of it. The backup needs to save the log along with the database file, or checkpoint before copying. The restore needs to put the saved log back, or drop the live one, before the connection reopens. Whichever of these the backup and restore code does now still needs a look.

The test should pin the user-visible result. It switches to WAL, adds "kept", backs up, adds "lost", and restores. Then the Plan tab should show exactly one row, and that row should be "kept".